Some tests in the mail test class depend on the order they run in, or pass without checking what they claim. The enemy-delete test expects the notepad's enemy list to be empty afterwards, which fails whenever another test has already added an enemy. The notepad "hero is added as enemy" test duplicates coverage that belongs with the rivals' studio flow. The revenge test checks only the enemy's id, not the name shown. The tests should hold whatever state earlier tests leave and should check what the user actually sees.

Today the enemy-deletion test taps button_enemy_delete and waits for GameData.getEnemiesCount() to reach zero. That works only if Slick is the sole enemy. Any test that adds an enemy earlier, such as adding a hero to the notepad, leaves more rows, and the wait then times out. I'll read the count just before the tap and wait for it to drop by one. That checks the delete itself and does not depend on the starting state.

HeroIsAddedToTheNotepadAsEnemy opens AddNotepadForm for id 4 "Nova" and checks that the count rises by one. It adds an enemy and never removes it, so it pollutes the shared state for other tests. The rivals' studio test already covers adding through AddNotepadForm, and it is being extended to find the rival in the notepad's enemies tab, delete it and assert that the count returns. So I'll drop the mail-side test rather than add cleanup to it. The add-and-remove round trip lives in one place and leaves nothing behind.

The revenge test currently checks that the enemy slot's heroData has id 3. A slot could hold the right id while showing the wrong label. I'll also require the enemy slot's label_name to contain "Slick", the same way the hero slot is already checked by name.

What should be pinned down:
- Deletion removes exactly one enemy, whatever the prior count.
- The revenge form shows the attacker by name.

I should also run the class in different orders to make sure no remaining test assumes an empty notepad.